Several client operations, such as modifying a client and adding a client program, still throw NotImplementedException. They need to ask the caller for a form of inputs (name, contact, program type) and wait for valid answers before saving. The base service operation has no way to put a form to the caller and collect what comes back.

ServiceOperation today carries only the caller's device, application name and version. Nothing on it lets an operation send a FormPrompt and get the answers back. OperacionModificarClienteV1 should build a form that shows the current Nombre and ContactoBackup, ask for it, then save what comes back. Writing the container set-up and prompt round-trip into each operation would repeat it everywhere. So I am adding one PedirFormularioAsync(sync, formulario) on the base class. For every group, it adds a container from CreateInputContainer for each input. It then awaits AssignPromptAsync(sync) and calls HandlePrompts, so the form keeps going back to the caller until its evaluators accept the answers.

After that the inputs hold the answers. The caller reads nombre.Text directly and does not deserialize containers itself. A test through the host should answer the form by input title, as a handler would, and check that the saved row and the returned client hold the new values. A form the service refuses carries a Fault. The handler should not answer it again, so that case needs a check too.